The helper that talks to the Steam library can only run Workshop queries. We now need a second helper that reads the signed-in account's own friend list (ID, persona name, state) for Dota 2. It must start Steam exactly as the Workshop helper does: same library path rules, app 570, and the same named errors for init failure and permission mismatch. Each friend and each error should come out as the same prefixed JSON event lines. Today that startup logic lives inside the Workshop helper's Main, so a second helper would have to duplicate it and would drift.

Right now SteamWorkshop.Main does all of the library startup inline, after it has parsed its arguments. It sets SteamAppId and SteamGameId to 570 in the environment. It loads steam_api64.dll from the rooted path in args[0] with LoadLibraryEx and flags 0x1100, and throws "api_unavailable" if that returns zero. It allocates 1024 bytes for InitFlat's error message and calls InitFlat. It then maps the result: 0 passes, 2 becomes "steam_permission_mismatch" when WindowsProcessInfo.SteamElevationDiffers(expected) says so and "api_init_failed" otherwise, and any other result is "api_init_failed". The helpers around that are all private: Api<T>, Emit, Session, the library handle, and the Interface, AppId and VoidCall delegates.

A friends bridge needs exactly that sequence plus those helpers. I could copy the block into the new class, but the startup rules are the part most likely to change, such as the result-2 handling or the load flags. Two copies would disagree sooner or later. Instead I'll lift the startup into an internal static Start(path, expected, ref error) on SteamWorkshop and have Main call it in place of the inline code. The error buffer is passed by ref so each caller's finally block still frees it. That matters when InitFlat fails: Start has already set error by then, and the caller's FreeHGlobal has to see that pointer. Main keeps setting initialized = true only after Start returns, so Shutdown is still never called on a library that failed to start.

Then I widen visibility to internal for the pieces the bridge calls: library, Api<T>, Emit, Session, and the Interface, AppId and VoidCall delegates. I keep the rest private, including Init, Online and the Workshop-specific delegates. The other option was a separate shared base class, but both programs are built around this static class, so exposing a few members internally is the smaller move. The comment on Start will name SteamFriendsBridge so a reader knows a second caller depends on it.

The new SteamFriendsBridge checks its own arguments: exactly two, a rooted path whose file name is steam_api64.dll, and an account id that parses. Then it calls Start and gets the friends, user and utils interfaces. It confirms GetAppID is 570 and runs Session against the expected account. Finally it walks GetFriendCount and GetFriendByIndex with flag 4, emitting one "friend" tuple per entry through Emit. Persona names are read as NUL-terminated UTF-8. The bridge's finally mirrors Main's: Shutdown only if initialized, and free the error buffer if it was allocated.

Edge cases to watch. Because library is now a static shared field, both programs must load it through Start before any Api call. Otherwise GetProcAddress runs against a zero handle and throws "api_unavailable", which is at least the right error name. Start keeps the environment variables ahead of LoadLibraryEx, exactly as the current code orders them. The cancelled flag stays private, so the friends bridge has no cancel path beyond what Session reads.

For tests, the Workshop helper should behave exactly as before: the same error strings for a missing library, for InitFlat results other than 0 and 2, and for result 2 with and without an elevation difference. The error buffer must be freed in each of those cases. For the bridge, I want tests for the argument rejection cases, for "account_changed" and "steam_offline" coming from Session, and for one JSON friend line per immediate friend, including non-ASCII names.